The authorized business-data endpoints (save-page, query-page-data, export-data, import-data) key each row by the data control's code. The regular business-data path keys rows by table field code, so the same record has different keys depending on which API a client uses. Rows should be keyed by field code here too, with filters and sorting taking field codes or titles. Export and import should produce the same workbook as the regular import/export. Until this is fixed, clients cannot share row-handling code between the two paths, and exported files differ between them.

Today AuthBusinessDataManager builds the view query from the view's DataControls ordered by SortNo. Each column is selected with the control's Code as its alias, and the Id and the associated foreign key are added by field name. Writes are keyed the same way. AuthImportAndExportDataManger has its own workbook writer. It creates one sheet per view, named by view code, with a title row. Its columns come from the controls, and it recurses only into sub-views the authorization can read. On import it regroups child rows under the parent's sub-view code. So the auth path has its own row vocabulary and its own file format.

I want rows keyed by field code. In the manager I inject the DataTableField repository and BusinessDataManager. The query then selects the view's fields: Id, the foreign key, and the fields behind the data controls, each aliased by field code. Writes only touch fields that belong to a writable view. The soft-delete filter on IsDeleted stays, and it applies only when the table has that system field. For Excel, I could rebuild the auth writer to emit field codes. Delegating to ImportAndExportDataManger with authorization.PageId is simpler and guarantees the same format. The only auth-specific step left on import is stripping Ids. Imported rows are always new, so saving assigns fresh Ids and child rows get their foreign key from the parent. A missing PageId falls back to the default Guid through GetValueOrDefault, and I still need to check how the shared manager handles that case.

The tests in AuthBusinessDataTests are written against the old keys. The fixture probably defines the controls with lowercase codes like "name" and "qty" over fields "Name" and "Qty". The filters already written as "<Head>.<Name>" hint at that, and that form resolves the same way before and after. Every bare "name" or "qty" key now has to become "Name" or "Qty". That covers the Row dictionaries passed to save-page, the read of the Qty value from the sub-view's businessDataList, the Filter keys for query-page-data and export-data, and the arguments to CountAsync. The keys "Id", "HeadId" and "DataStatus" are field names already, so they stay as they are.

There are edge cases to keep in the tests. A save with DataStatus 2 must update Name on the same Id, and the row must then be found by a filter on its new value. A save with DataStatus 3 must make the row vanish from counts, either by real deletion or by the IsDeleted filter. The hidden view must still return an empty businessDataList. Export followed by import must create a second head and a second line rather than overwriting, because Ids are removed. That is why the counts are 2 after import.

The tests should pin down three things. First, reading sub-data with includeSubData returns lines keyed by "Qty" with values 1 and 2. Second, filters on field codes work through query-page-data and export-data. Third, export-data output can be posted straight to import-data with authId and reports isSuccess true. After that round trip, both the head table filtered by Name and the line table filtered by Qty hold exactly two rows.